Hit-testing a polygon corner is lopsided. The box around each vertex extends up and left by half the symbol size (or 6 scaled pixels), but its width and height stay fixed at the 6-pixel default, so clicks below or right of a corner often miss it, and large symbols barely respond. Separately, an edge whose points mostly fail to map to the screen is still reported as drawable. Corners should be grabbable evenly from every side, and edges with too few mapped points should be skipped.

In the vertex hit test, I compute `size` as 6 × `pane.CalcScaleFactor()`, keep a copy in `num2`, and then overwrite `size` with half the scaled symbol size when `_symbol` is set. The rectangle is built from `tmp.X - size, tmp.Y - size` with width and height `num2`. The offset follows the symbol, but the extent stays at the default. With symbol size 10 at scale 1, the box runs from 5 px up-left to only 1 px down-right of the corner. The fix is to centre the box and make it `2 * size` on each side, which lets me drop `num2`. I also want to rewrite the comment so it describes a symmetric box, reaching 6 px each way, or half the symbol size, around the corner.

In the line-building path, unmapped points are already skipped and `count` only counts successes, yet that path returns true regardless of `count`. A count of 0 or 1 cannot form a segment, so I plan to return `count >= 2` and update the comment to match. Callers probably treat false as "nothing to draw"; I still need to check them. A test should click just down-right of a corner with a symbol set and expect a hit, and should check that an edge with one mappable point is not reported as drawable.